Game code cannot set `GlobalConfigComponent.GlobalProto` today. The setter only assigns to itself, so a game has no way to choose where the server-address query goes. A value the game sets should be used for that query. Otherwise the config should keep being read from the hotfix file as it is now.

Today the `GlobalProto` getter parses `GetGlobal()` through `JsonHelper.FromJson` on every read, so a changed hotfix file is picked up. The setter, though, assigns `GlobalProto = value`, which calls the setter again. Any set therefore recurses without end instead of storing anything. I'll add a private backing field that the setter writes to, and have the getter return that field when it is set, falling back to parsing `GetGlobal()` otherwise. I prefer this to caching the parsed value, because caching would stop reads from seeing a changed hotfix file. Setting null hands control back to the file, so tests can clean up after themselves. The doc comment needs to say that parsing happens "until one is set".

The test belongs in the hot-update flow, after the game has initialised. It sets a `GlobalProto` whose `Address` is 127.0.0.1:1, where probably nothing answers, and starts the first scene again. It then waits, with the 300 bound on `Net.Until`, for the "服务器地址获取失败，请重试" message and the "重 试" button. That failure shows the query went to the set address rather than the configured one. A finally block puts null back so later tests parse the file again.